The adjacency code's QuadricEdgeAttr does not compile against the current SolidsSharp library. It imports a sorting namespace that now lives under Teltazo.SolidsSharp, and its constructor defaults to a behavior-type member name that no longer exists. It needs to build again with its defaults unchanged.

Right now this file imports Teltazo.AdvancedSorting. The QuadricEdgeAttr constructor defaults its behavior parameter to IwAttributeBehaviorType.Copied and passes it to the IwAttribute base. The library now probably places the sorting utilities under Teltazo.SolidsSharp.Sorting and names the enum member Copy. If so, both the using directive and the default argument fail to resolve. The fix is to point the using at the new namespace and switch the default to Copy. Copy should mean the same as Copied did: the attribute gets copied along with its owning edge.

I could add an alias or a compatibility shim instead, but simply following the library's naming is cleaner. That holds as long as no other file in the adjacency code still uses the old namespace or the old member name, which I still need to check. The parameter is named the same as its enum type, IwAttributeBehaviorType, and that is unusual. I'm leaving it alone, since the default value is resolved through the type name. A test should build an attribute with no explicit behavior and confirm it reports the copy behavior. It should also exercise the sorting that depends on the IComparable implementation.